Extraction breaks in two cases. Files with the same name in different subfolders produce identically named outputs, so one overwrites the other. A RIFF chunk whose declared size runs past the end of the file crashes the run. Every sound found should get its own output, even a cut-off one.

Today each scanned file restarts its own `number` counter at zero, and the output name is just `Path.GetFileName(file)` plus that counter. So two `b.dat` files in different subfolders both produce `b.dat_0`, and the second overwrites the first's wem and ogg. Switching the name to the `extracted` count makes names unique across the whole run. I'm assuming `extracted` is the running total of sounds handled so far and is incremented once per sound later in the loop; that still needs a check. The first sound of the first file still comes out as `_0`.

The crash comes from `stream.Write` using the RIFF size field plus 8 without checking it against the buffer. I'll clamp that length to `data.Length - i`, so a truncated trailing sound is written with whatever bytes remain rather than being skipped. The test should place a truncated sound at the end of a bank, plus same-named files in nested folders, and check the higher output counts.